The XML doc comments on the string helpers Left, LeftExd and Right describe their length parameter as "左边的刘度" / "右边的刘度". "刘" is a typo for "长", so IntelliSense shows garbled text to callers. The descriptions should read "左边的长度" and "右边的长度".

The `length` parameters of `Left`, `LeftExd` and `Right` in the `BaseClass` namespace carry XML doc text that uses "刘度" where "长度" (length) is meant. It is probably a slip from pinyin input, since 刘 and 长 are not pronounced alike but can sit close in candidate lists. Tooltips then show a meaningless word to anyone calling these helpers. The summaries themselves already say "长度" correctly. Only the param tags are wrong.

The fix is to replace "刘" with "长" in those three param descriptions and leave the method bodies and signatures untouched. This is a comment-only correction, so behaviour cannot change and no test is meaningful beyond the build still producing valid XML documentation. The same misspelling probably appears elsewhere in the file or project, for example on a `RightExd` or similar method. It is worth a quick search for "刘度" so the wording ends up consistent.